The hit-handling code in MeleeWeapon, Weapon and FistCombat calls each struck target `takeD`, a cryptic name that hides what the variable holds. Every place that loops over or looks up a hit `Target` should use one clear, descriptive name. That makes the damage, force and curse logic easier to read and keep consistent. Behaviour must not change at all.

In MeleeWeapon's attack, the loop over `playerWep.TargetsInLine(weaponInf, lvl)` binds each `Target` to `takeD`. It then calls `RecieveDamage` with a random value, `RecieveForce` when `sendsForce` is set, and `RecieveUpwardsForce` unconditionally. When `UniqueBehavior` is set it passes the target to `wickWep.ApplyCurse`. The name `takeD` says nothing about what the variable is. I'm renaming it to `hitTarget`, which states that it is the target the hit landed on. I'm not renaming the misspelled `Recieve*` methods: that would reach into `Target` and every caller, so it belongs in a separate change.

To keep the codebase consistent I'm applying the same name wherever this pattern appears. That covers the raycast loop and the collider lookup in `TargetsInLine` inside Weapon, and the punch handling in FistCombat. The rename is purely local, so damage ranges, force conditions, the piercing `break` and the curse call all stay as they are. No new test is needed. It is enough to confirm that the code compiles and that melee, raycast and fist hits still damage, push and curse targets as before.